The test suite is still organised around an old numbered job list. Test method names carry "Job31_", "Job34_" and similar prefixes, section comments say "job 35: copy, paste…", and class summaries say "Jobs 31-46" or refer to issue numbers. Those numbers mean nothing to anyone reading the tests or a failing test report today. Some of them are also misleading: several Job34 tests sit in the middle of the masks section. Test names and comments should describe the behaviour under test in plain words, so that a failure explains itself without anyone having to consult an outside list.

In the timeline test class, every test is named `JobNN_Description`, with NN running from 31 to 46. The class summary opens with "Jobs 31-46", and each section banner has the form "---- job 36: exposures, frames and the length ----". The numbering has also drifted out of order. Two `Job34_` grid tests about pressing and dragging to select and about the wheel scrolling the names sit after the `Job40_` mask tests. A `Job32_` test about the row's options button is the last test in the file. So the number no longer tells a reader where a test lives or what it belongs to. It adds noise to every test-runner line and to every `dotnet test --filter` a person types.

The cause is simply that the job list these names point back to is external bookkeeping. The description part after the underscore already says what each test checks, for example `The_Last_Layer_Cannot_Be_Removed` or `Play_Speed_Cycles_And_Half_Speed_Covers_Half_The_Frames`. So I will drop the prefix and keep the descriptive remainder unchanged. I will turn each banner into its topic words, capitalised: "Add and remove layers", "Keyframes", "Playback". The summary becomes "Layers, the timeline grid and playback, …". I considered regrouping the stray Job34 and Job32 tests into their proper sections. Moving test bodies would make the change harder to review, and it is not needed once the misleading number is gone. I will leave the order alone.

Edge cases are few but real. Stripping the prefix must not create two methods with the same name inside one class. I need to check the list, because `Job34_A_Press_And_Drag…` and `Job34_The_Grid_Selects…` differ after the prefix, and so do the rest. The theory `The_Length_Box_Reads_Its_Unit_And_Applies_Only_A_Valid_Length` keeps its `InlineData` rows and parameters exactly. Only its name changes. The `Tick` helper keeps its name and comment, apart from the "jobs 43-45" banner above it, and `RowOf` keeps its name. Nothing in the test bodies changes, so assertions, undo steps and disposals stay as they are.

The same cleanup has to happen across the sibling test files so the suite is consistent. NodesJobTests loses "JOBS.md 69-72" from its header and its "job 69…72" banners, and `Job69_B_On_A_Clicked_Node…` becomes `B_On_A_Clicked_Node…`. DrawingJobTests drops "Jobs 12-30 (issue 17)", its job banners and two "Issue 27:" comment prefixes. ColourJobTests and MediaJobTests lose "Jobs 47-49" and "Jobs 50-62" from their summaries. TimelineFollowUpTests rewrites its summary to name the Feel panel, the groups, the timeline's look and the Drawings panel instead of job numbers, and renames its `Job37_`/`Job39_` tests. Other files change as well. I should search the project for any remaining `Job\d` or "job NN" text: in CI filters, docs or scripts that match test names by prefix. Any such filter would silently select nothing after the rename, so it probably needs updating too.

I will keep the class names such as `TimelineJobTests` and `DrawingJobTests`. They do not carry numbers, and other files reference them. For example, the nodes tests call `DrawingJobTests.Start()`. Renaming the classes would spread the change further for no gain.

No new test is needed, since behaviour is untouched. The check is that the suite builds and discovers the same number of tests as before, with each one passing under its new name. A quick grep for "Job" followed by a digit in the test project should come back empty. If anything still filters by the old prefixes, it should be updated and run once to confirm it picks up the intended tests.